Queue filtering misbehaves in two places. When a date-interval filter produces no date values, an empty date filter is still added to the query. And the count query ignores the subtype selection, so the reported total does not match the filtered list.

In the first method, the loop over symbols appends entries to tmpfilter built from IntervalDates[0], and CreateSQLFilter(tmpfilter, "date_send") is then called no matter what. If no symbol matched, it is called with an empty list. I haven't checked what CreateSQLFilter returns for an empty list, but it is probably an empty or malformed IN clause. That clause would either break the SQL or filter out every row. Guarding on tmpfilter.Count > 0 follows the pattern the other filters already use, such as the Count != 0 checks on SubTypes and Projects. It also avoids touching CreateSQLFilter, which other callers may depend on.

The count method builds filters for Projects and the rest, but never adds q_subtype. The list query does filter on SubTypes, so "select count(*) from app_queue_c" can return more rows than the list shows. I'll add the same SubTypes guard and filter to the count method. Tests should cover an interval that yields no date entries and confirm the date filter is omitted. They should also check that the count with subtypes selected matches the number of rows the list returns.